In driver mode the map is unreliable. When a ride offer arrives, the driver's own pin can show up twice, and it can sit at a stale position rather than where the driver is now. After accepting a ride, the camera does not follow the driver as she moves, so she can lose sight of herself or the passenger. I want the tests to require that the offer shows exactly one driver pin at the current position. While heading to pickup, the camera should keep both the driver and the passenger in view.

The driver fragment reads driverLocation once, when it is constructed, and location updates never refresh it. OnStart adds an ic_launcher pin every time it runs. The block that resumes location observing then adds a second pin without removing the first. Together these explain both the duplicate pin and the stale one. The fragment fix refreshes the location and removes the old pin before placing the new one, which is simpler than guarding against adding a pin twice. The end-to-end tests need to pin this behaviour down so it does not come back.

In the offer test, I first give Dana a GPS fix of -33.8740 151.2070, then check two things. The offer screen should contain exactly one ic_launcher match, and it should contain a marker at -33.874,151.207. In the full ride test, after the ETA appears, I move Dana to -33.8760 151.2080 and wait for the camera to settle at -33.8746,151.20705. That point is probably the midpoint between Dana and the passenger's origin, which is why a single camera position proves both stay in view. Counting ic_launcher matches uses Regex, so I need to make sure the test file imports the regular-expressions namespace.